Two recoverable resources with the same name in the same scene can end up sharing a respawn timer. This happens when their positions only differ in how the digits split across axes, for example x=1,y=23 versus x=12,y=3. Each resource should keep its own saved timer, so collecting one does not affect the other.

In OnEnable, RecoverableResource builds nameSave from the scene name, "_", the object name, "_", and then the x, y and z position values run together with nothing between them. That key goes to SaveLoadResource.LoadResourceTimer. Because the coordinates are concatenated bare, different positions can produce the same string. x=1,y=23 and x=12,y=3 both give "123…", so two same-named resources in one scene would read and write one timer. I'll separate each coordinate with "_", matching the separator already used before the name and before the position. This keeps the key a plain string that the save layer probably already accepts. Switching to a hash or a structured key would mean touching the save code too.

There are edge cases. A negative coordinate still stays unambiguous, because its minus sign sits right after an underscore. Scene or object names that contain "_" could in principle still collide, but I'm leaving that aside. The key format changes, so timers saved under the old format will likely be lost. Resources will probably show as ready once after the update. Whether that is acceptable, and whether anything else builds this key, still needs a look. A test should place two same-named resources at (1,23,z) and (12,3,z) and check that their keys differ.